The skill panel that lists learnable skills (the `Clock` class) still calls members of `GameClient`, `Unit` and its own base class under names that have since been renamed. These include the pointer-click flag, the touch-mode flag, the confirm-dialog call, the per-button update and draw calls, and the inner spacing and width used for row text. Until these are updated the panel does not build. It should work exactly as before: clicks inside the list select rows and are consumed, touch layouts still get on-screen action buttons, the learn confirmation still appears, and row labels and price slots still line up.

Today `UpdateSlots` checks `GameClient.IsPointerClicked` together with `ItemCount > 0`. When the mouse is inside the panel it maps the click to a content row, adding the scroll offset, and then clears `IsPointerClicked` so the click is consumed only for in-panel clicks. After that it calls `HandleInput()` on every `Unit` in `actionButtons`. The draw path calls `button.Render(...)` while `GameClient.IsIdle()`. The button setup branches on `GameClient.IsTouchMode`, and so does the slot picker for case 3, both for skipping index 5 and for building labels. Case 2 opens the learn confirmation through `GameClient.ShowDialog`.

The problem is that these names are stale. On `GameClient`, the click flag, the touch flag and the confirm helper now go by `MouseClicked`, `UseTouchButtons` and `ShowConfirm`. On `Unit`, per-frame input is `UpdateState` and drawing is `Draw`. The row-label math uses `Padding` and `Width`, and I am switching it to `Spacing` and `ContentWidth`. The fix is to point each call site at the current member and keep the surrounding logic exactly as it is. I read the bare `Padding` and `Width` as members inherited through `TextStyle`, though that still needs a look.

I could add aliases on `GameClient` or `Unit` so the old names keep compiling. I'd rather not. Aliases would leave two names for the same flag, and the click flag in particular is read and written from many panels. A second name for it invites one panel to clear one property while another reads the other. Renaming at the call site keeps a single source of truth. For the same reason I write `MouseClicked = false` on the same property I test, so the consume step still hits the flag that gates the next handler.

The label geometry needs the most care. Every tier, level, max-level and price label is drawn at `textX + RowHeight + Padding`, with a vertical offset of `rowY + Padding / 2 + GameClient.LineScale + 1`. The final `DrawItemSlot` call passes `Padding * 2` and `Width / 2`. Moving to `Spacing` and `ContentWidth` only keeps the layout if those carry the values this panel expects. If `ContentWidth` excludes borders, the item slot's width argument shrinks slightly, which is probably what was intended but is worth eyeballing. I'll use `Spacing` in all six label branches so no row is left using the old value.

The touch branches are an edge case. `UseTouchButtons` has to mean the same thing `IsTouchMode` did here. If it does not, non-touch players would suddenly see a sixth slot option, or get `i + 1` numbering instead of the `SlotKeys` or `i * 2 + 1` labels. Every other panel that refers to the touch flag or the click flag probably needs the same treatment. Their current spellings still need checking one by one rather than assuming they match mine. Anything still referring to `HandleInput`, `Render` or `Place` on `Unit` needs the same check.

For testing, I'd check several behaviours. A click inside the panel bounds with items present should select the scrolled row and clear the click flag. A click outside should leave the flag set. With no items the flag should stay untouched. With the touch flag on, `actionButtons` should become the button list and get updated and drawn while idle. The slot picker should produce five options in touch mode and four otherwise, skipping index 2 in both cases. Case 2 should raise the confirm with `Strings.ConfirmLearn` and an Ok unit carrying action 1. A quick visual pass on a row with a price slot would confirm the spacing change didn't shift the labels.